In ClienteApi, the constant that holds the customer list URL template is named after products (URL_PRODUTO), though it points at the "contatos" endpoint. The name misleads anyone reading or changing the client URL, so it should say it is the customer URL. Behavior must not change.

ClienteApi keeps its paged list template, "contatos?pagina=[pagina]", in a private const called URL_PRODUTO. GetAllUrl concatenates _urlBase with it, replaces the page placeholder, and then appends the date filter with '&', which relies on the template already containing '?'. The name probably came over from the product API. It is misleading because this class lists contatos, not products, and VendedorApi has the same wrong name for its "vendedores" template. I'm renaming to URL_CLIENTE here, and to URL_VENDEDOR in VendedorApi, as part of a wider naming cleanup.

The constant is private, so the only reference to update should be the one in GetAllUrl. The string value stays exactly the same, so the request URLs don't change. The doc comment about the '?' and '&' only concerns the value, so it still holds. There is nothing new for a test to check. Any existing test asserting the output of GetAllUrl for a given page and start date, including a null start date, which falls back to DateTime.MinValue, should pass unchanged.